PlayReadyLicenseSession cannot be created from managed code. WinRT lets a caller construct a license session from an IPropertySet configuration, but the projected class offers no public constructor for this. Its factory callback does nothing when invoked. The lazy lookup for the second license-session interface also refers to an initializer that does not exist. Callers need to write `new PlayReadyLicenseSession(configuration)` and get a working session, as they can with other projected activatable classes. The IPlayReadyLicenseSession2 members should then resolve that interface on first use.

Right now the PlayReadyLicenseSession projection has only the internal constructor that wraps an existing native object reference. It already declares a nested LicenseSessionFactoryCallback deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a singleton Instance. That callback has no Invoke body, so nothing can use it to activate anything. The _objRef_Windows_Media_Protection_PlayReady_IPlayReadyLicenseSession2 property falls back to InitializeLicenseSession2ObjRef when _licenseSession2ObjRef is null, but I can't find that method in this class. The fallback has nothing to call.

The missing piece is the parameterized activation path. The runtime class is activated through IPlayReadyLicenseSessionFactory, which takes an IPropertySet. I'll follow the pattern the sibling classes use, such as ReverbEffectDefinition, AudioEffectDefinition and PlayReadyContentHeader. The public constructor packs its argument into an args struct and chains to a private constructor. That private constructor hands the base class the callback, the IPlayReadyLicenseSession IID, Agile marshaling, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe(ref args). The args struct, LicenseSessionFactoryArgs, probably already exists alongside the callback. I still need to check that its field is named `configuration`, since the Invoke body reads it by that name.

In Invoke I get a ref to the args through GetValueRefUnsafe and take the factory's this pointer from a using-scoped AsValue(). I marshal the property set with WindowsRuntimeInterfaceMarshaller<IPropertySet>.ConvertToUnmanaged and call vtable slot 6. Slots 0 through 5 are IUnknown plus IInspectable, so slot 6 is the factory's first method. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before I assign retval. That way a failed activation leaves retval null rather than a dangling pointer. Both using declarations release their references on the throw path too. A null configuration should marshal to a null pointer, and the native factory decides whether to accept it.

The factory reference is a static property that lazily fills _activationFactory with WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name and IID_Windows_Media_Protection_PlayReady_IPlayReadyLicenseSessionFactory. I need to confirm that the `_activationFactory` field exists here as a static and that this IID is in ABI.InterfaceIIDs. The `??=` can race, but the worst outcome is fetching the factory twice. I considered caching the factory inside the callback, but keeping it on the outer class matches the neighbouring classes. Invoke can still reach it because nested types see private statics.

For InitializeLicenseSession2ObjRef I'm using a NoInlining method that runs Interlocked.CompareExchange on _licenseSession2ObjRef with NativeObjectReference.As of the IPlayReadyLicenseSession2 GUID. It then returns the field. That keeps the hot property getter small. Only one reference wins if two threads race, and a losing thread returns the winner's value. The extra As result is just discarded.

A test should construct PlayReadyLicenseSession with an empty PropertySet and check that no exception is thrown and that an IPlayReadyLicenseSession member works. It should then touch an IPlayReadyLicenseSession2 member twice to show the lazy reference is created once and reused. If the platform supports it, a configuration the factory rejects should surface as a managed exception rather than a null object.